When a mock source is created without a survey file, the ports built on it can't start: latitude and longitude are empty, and reading the next line fails because no file reader exists. A source with no survey file should still start cleanly, reporting a zero position.

Today `Latitude` and `Longitude` on `MockFileSource` are plain auto-properties, so they stay null until a survey line is parsed. Without a survey file nothing is ever parsed, and whatever the ports read from these values probably chokes on null. The line-reading method goes straight to `SurveyFileReader.EndOfStream`, so with no reader it dereferences null before the end-of-file wrap logic can run.

I'll give both properties an initial value of "0" and note in a comment why. That way the ports see a sensible position until the first line arrives. In the read method I'll check for a missing `SurveyFileReader` first and return false, treating it like "no line available". That is simpler than building an empty reader and keeps the end-of-file reopen path unchanged. I should check that every caller treats false as benign and doesn't retry in a tight loop. `Easting` and the other fields still start null, so the ports may need the same treatment for them. A test should build a source with no survey file and assert the position reads "0"/"0", that the read returns false without throwing, and that the ports start.